Every window in the desktop app that shows localized text still calls the localizer's old `Translate` lookup. The health check window, the changelog window and the model and brain save dialogs are among them. The localizer's lookup entry point is being renamed, and callers are meant to use the new name from now on. Those windows should keep showing exactly the same localized titles, labels, button captions and status messages as today, with the same arguments and placeholder values. Nothing visible to users should change, and every call site should be consistent with the localizer's current API.

Today the health check window gets all its user-facing strings through `Localizer.Translate`. That covers the window `Title`, which takes the brain's name as a substitution argument, and the warnings header. It also covers the "checking" row that `RunCheck` puts into `issueStore`, the status title and text labels, the caption of `checkButton` both before and after the check, the error title, the last-check timestamp line, the summary with the issue count, and the two status texts for zero and non-zero results. Each call passes a key produced by `DecryptString`, plus either the pair `0, false` or a string array of arguments.

What's needed is a rename at the call sites. The localizer's lookup is becoming `GetText`, and code that still says `Translate` won't line up with that API. The rename is wider than this window. The changelog window, the model save flow in the desktop shell and the brain entry dialogs in the forms code all make the same kind of call, so each of them needs the same switch. More files are involved beyond those. I should search the whole project for remaining `Localizer.Translate` references rather than trusting a file list.

I'm keeping the change purely mechanical. Every argument stays exactly as it is: the encoded key literals, the second key argument given to `DecryptString`, and the trailing `0, false` or argument array. Only the method name changes. I could leave a forwarding `Translate` in place for compatibility, but that would keep two names around for one operation, and the point is to settle on one. I could also tidy the calls into a helper inside this window, but that would mix a refactor into a rename. A plain rename is also easy to check by eye: every changed line should differ only in that one identifier.

The risky spots are the overloads. Three calls pass argument arrays, among them `Title` with `brain.Name` and the summary with `result.Item1.Count.ToString()`. The last-check line passes `DateTime.Now` formatted with a decoded format string. For all three, `GetText` has to accept the same `(string, string[])` shape as `Translate` did, or overload resolution could silently pick a different signature. The `(string, int, bool)` form has the same requirement. I'll check that `GetText` has both signatures and that they mean the same as before, especially what the `int` and `bool` parameters control. I won't touch the encoded literals, since a single stray character would change which key gets looked up.

The logic around these calls stays as it is. `progressIndicator.Visible` and `checkButton.Sensitive` toggle at the same points. The `error != null` branch still sets only the status title, and the other branch still fills in the last-check, summary and status labels. The `result.Item1.Count == 0` check still picks between the two status texts, and the warnings label only appears when `result.Item2.Count > 0`.

For testing, the main thing is that the project builds with no `Translate` call sites left. After that, a quick UI check of the health check window should show the same title with the brain's name, the same loading row, the same button captions before and after a run, and the correct status text for both the empty and non-empty issue cases. A localization test that resolves the keys through `GetText` in a non-default language would confirm that substitution arguments still land in their placeholders.